The settings dialog's load routine is hard to follow because its fields and controls are named after things they do not hold. The guard flag set at the start and end of loading is called a "status shown" flag. The page options use names like start/finish and range/whole. The stored values are named as if they were video and audio encoder settings (width, height, frame rate, bit rate, audio channels). Rename these so each one says what it actually stores in this page-layout dialog. Loading must behave exactly as before, and previously saved user values must still load.

LoadSettings sets a flag from a constant at the very start and sets it again as the last step before UpdateControls. It then fills text boxes and check boxes and sets the visibility and checked state of four radio buttons, depending on the branch taken. It picks a fallback for one value by Program.IsWindowsXpOrLater and lets a saved user value override it. After that it reads a run of uint and enum values through Program.GetUserInt, each keyed by a StringTable text with a ConstantTable default. One value is an integer divided by a float constant. Finally a flag decides whether a level comes from a fixed constant or from user settings, and that level, compared against a threshold, drives checkBoxHardware. The logic is fine. The names are the problem. Calling the first flag statusShown hides its role, which is to stop handlers reacting while controls are being filled. The other names come from a video encoder, not a page-layout dialog.

I am going with a pure rename. statusShown becomes suppressEvents, which matches how mSuppressEvents is used in another form. The radio buttons become portraitRadio, landscapeRadio, allPagesRadio and rangeRadio. from_time becomes fileFormat. The encoder-style values become currentProfile, colorDepth, compressionLevel, depthValue, ratio, columnGap, activeTheme, footerHeight and lineSpacing. useDefaults becomes showOnStart, and hardwareLevel becomes previewMode. The two enum casts move from Native.EncoderMode and Native.QualityMode to Native.PageLayout and Native.PaperSize.

I considered putting the settings into a structured object, or restructuring the branches. A rename keeps this step reviewable as a change with no effect on behaviour, so I am not doing either here. Every ConstantTable index, every StringTable key passed to GetUserInt, and every condition (on_splits_only, the OS check, the threshold comparison) stays identical. The same storage keys are read, so values users already saved come back unchanged.

Because the names leave this file, several other places must change in step. The field declarations need renaming, and so do the designer-generated control fields and their event wiring for the four radio buttons. The save path and any handler that reads these fields also need updating. The two Native enum types must exist under their new names with members that accept the stored integers, since the cast does not validate the value. I still need to check whether anything looks the radio buttons up by name, for example through a control name string. Those references would not fail to compile and would silently break. A few comments in the method still mention the old flag names and a hardware level; I will look at whether they still read sensibly once the names change.

One edge case is the double assignment of the guard flag. Both assignments must go to the same renamed field, or the last-step reset would leave the dialog in the wrong mode and edits would either be ignored or fire during loading. Another is the fallback for fileFormat, which must still feed into the GetUserInt call as its default so the OS-dependent choice only applies when nothing is saved.

A test should load the dialog with no saved values and with a set of saved values, and compare every control state and field against the same runs before the rename. That covers radio visibility and checked state in both branches, checkBoxHardware on each side of the threshold, and the computed ratio. It should also confirm that the guard flag ends up at its final constant value after loading, and that a stored enum value round-trips through the new enum types.